The UDP client's receive handling misbehaves across repeated calls. Calling StopReceive never actually stops a running receive loop. Every ReceiveAsync call also starts another loop on the same socket. Those loops race on the UdpClient's single buffer and corrupt each other's datagrams. Separately, OneMsg_Async hands back its internal queue, so the replies a caller holds keep changing: later datagrams get added to them and the next send clears them. I want one receive loop per socket that StopReceive really ends, and OneMsg_Async results that stay as they were when returned.

Right now ReceiveLoopAsync takes the stop flag as a bool parameter, and ReceiveAsync passes in toStopLoop. C# copies that value when the call is made, so the loop's while condition tests a snapshot. Setting toStopLoop afterwards, which StopReceive probably does, cannot reach a loop that is already running. ReceiveAsync also calls ReceiveLoopAsync fresh each time. Each call that times out leaves its loop parked inside _udp.ReceiveAsync. The next call adds another loop. Several pending receives then share the client's one buffer and overwrite each other's datagrams.

I'll drop the parameter and have the loop read the toStopLoop field on each pass. That way a stop is seen once the current await returns, meaning when the next datagram arrives. I'll also keep the loop in a receiveLoopTask field and start a new one only when none exists or the old one has completed. I'll set loopStatus to Started on every call, because reusing a running loop skips the loop's own assignment. I'm not adding a cancellation token to the loop. ReceiveAsync takes none here, so the loop can only end when a datagram arrives, and the tests have to accept that. The sibling client class already keeps a single loop but still passes toStopLoop by value, so it needs the same parameter fix.

For OneMsg_Async, I'll return a new Queue built from receiveData inside lock (queueLock). The loop is still running and enqueuing while the copy is made, so the lock is needed. I'll update the summary comment in both classes so it no longer says the internal queue itself is returned.

The tests should cover both classes. For the stop fix: make two receives that time out, call StopReceive, then send bytes 01 and 02. A following receive should hear only "01", which shows the single loop took one datagram and then ended. For the copy fix: get an echoed reply through OneMsg_Async, then send a stray datagram to the client. The returned queue should still contain only "01".